In the Spawner's spawn routine, some local variables have vague or misleading names. The Animation component is called componentInChildren, though it comes from GetComponent on the object itself, and the spawn position is just "vector". Rename them so the code reads clearly, with behaviour left exactly as it is.

The spawn routine first checks that animationSpeed is greater than 0 and that the spawned object has an Animation. If so, it fetches that component with GetComponent on go, not GetComponentInChildren, and sets the speed of its default clip. The local holding it is named componentInChildren, which suggests a child lookup that never happens. That could lead someone to "fix" the call or to expect child animations to be sped up. The spawn position is a bare "vector". It starts at the spawner's position, gets a random offset in ±posVariation on each axis when posVariation's magnitude is above 0, and is then assigned to go's position.

I'm only renaming: anim for the component and spawnPos for the position. The other option the name hints at is switching to GetComponentInChildren. I'm not doing that, because it would change which objects get their speed set, and the guard also uses GetComponent. All references are inside this method, so nothing else needs to change. A test should show that spawned objects get the same position range, rotation and animation speed as before.